The network status menu page and other device code name the same enum values in different ways: LAN2 here, LAN_1 and Id0 elsewhere, plus UP and DOWN for link state. These spellings don't match the shared enum definitions, so the device project doesn't build cleanly. The code should use one consistent set of names so that interface and link-state handling compiles and behaves exactly as before.

In this page, the handler for IP change events reads the kernel interface name. If it is enp2s0 it only acts when the page's ethernetInformation belongs to NetworkInterfaceId.LAN2. If it is enp3s0 it only acts for LAN1. When it acts, it stores the IPv4 address and sets OperationalStatus to UP when the operation is "ADD", or DOWN for anything else, then calls RefreshInformation. The logic is fine, but the member names don't agree with the rest of the code. Other files refer to the same ports as LAN_1, LAN_2, Id0 and Id1, so the enum definitions and their callers have drifted apart. My plan is to settle on Lan1 and Lan2 for the ports and Up and Down for link state, and to update every call site to match. The renames that come with this in other files, such as RS232 mode, parity, flow control and result values, still need a check against their enums.

I'm only renaming here. The enp2s0→Lan2 and enp3s0→Lan1 mapping stays as it is, and so does the rule that any non-"ADD" operation means Down. The other files map list index 0 to Lan1 and index 1 to Lan2, so the meaning of each port has to survive the rename. A test should check that an enp2s0 "ADD" event sets the Lan2 page to Up with the new address, that a non-"ADD" event sets it to Down, and that an enp3s0 event leaves a Lan2 page unchanged.